The site web service needs a way to fetch a site's quality approach indicators, along with their descriptors, from the remote service. The data-contract classes for these indicators are internal to their assembly. That blocks any public service contract that returns them, and it blocks callers elsewhere from consuming them.

Today RemoteDemarcheQualite (data contract "indicateur") and RemoteDemarcheQualiteDescripteur (data contract "descripteur") are declared with no access modifier. That makes them internal. Their members are already public, and the DataContract and DataMember names and orders decide how they serialize. I am adding GetDemarcheQualiteBySiteAsync to the site web service interface. It returns Task<IList<RemoteDemarcheQualite>> and takes a user, a password and an ISiteChargement. If that interface is public, C# rejects a member whose return type is less accessible than the interface itself. Making both classes public is the most direct fix. The descriptor class probably has to go public too, because the indicator most likely exposes descriptors. I'd rather do that than wrap the results in a new interface type, since these DTOs are plain serialization shapes.

Changing the visibility leaves the wire format untouched. The contract names, namespace and member orders stay exactly as they are. The service implementation, and any converter from these objects to business objects, still needs to be written and checked. A test should deserialize a sample "indicateur" payload that contains descriptors. It should then assert that the codes are mapped, so the member ordering is confirmed.